Posting a tweet from the new-post control garbles or truncates the status whenever it contains characters like &, # or +. Twitter receives something other than what the user typed. The full text should arrive at Twitter exactly as entered.

Right now the handler builds the request URL by dropping tbNewPost.Text straight into the {0} slot of twtOAuth.StatusUpdateUrl with string.Format. The status therefore travels raw in the query string. An & starts a new parameter and cuts the message off there. A # turns the rest into a fragment. A + probably gets read back as a space. Non-ASCII text such as "Café" is also left to chance. The fix I want is to escape the text before it fills the slot, and Uri.EscapeDataString is the right tool because it percent-encodes every reserved character, not just spaces.

I still need to check that OAuthCore.OAuth.GetProtectedResource signs the query as given and doesn't encode it a second time. A test should rehost the request on a local listener and post "Café & #wp7 + more". It should assert that the decoded status parameter equals that message, that the method is POST, and that the signature still verifies. It should also check that Twitter's error body, such as a duplicate-status error, comes back through the callback.